The setting panels under SystemSetting still look up their localized strings through the old ResourceLookup helper and import the SystemSetting.Model namespace just for it. Move this panel's string lookups to the shared localization accessor so that all panels resolve text the same way.

Right now this panel builds its title from ResourceLookup.GetResource(ResourceLookup.String.EngineeringRule), joined to Name with " - ". It also imports Renrano.UI.Dialog.SystemSetting.Model, probably only because that is where ResourceLookup comes from. Other setting panels, such as the auto-backup and physical-layer panels, are being switched to LM.GetResource with the same String and Menus keys. Keeping one panel on the old helper would leave two lookup paths side by side. I'll make the same switch here, keep the key EngineeringRule, and keep the title format as it is.

After the switch, the Model using is probably dead and can go. I should still check that nothing else in this file depends on it, for example DRCViewModel or RCSetting types. I also need to confirm that LM resolves through the usings that remain. A test should check that the title still reads the EngineeringRule text, then " - ", then the panel Name, and that the result is the same as before.